The bolt array model exposes its array kind through an accessor named just H(). Every dialog, preview and favorites path that needs the layout type calls this.boltArray.H().A() or model.H().A(). The name says nothing about what comes back, so readers keep having to look it up, and mistakes creep in where several one-letter accessors sit side by side. The accessor should be renamed to something that says it returns the array's kind, and every caller updated to match. Behaviour must stay exactly the same. No dialog should show or sync anything differently afterwards.

Today the bolt array parameters object returns its ArrayKind wrapper from H(). Callers read the kind code with A() on that wrapper, read a display value with a(), and set the kind with A(value). In this dialog's PopulateValues, H().a() feeds a form value under GetString29. A four-way comparison against Rectangular, Staggered, SingleRow and SingleColumn decides whether the slot flag and angle come from the hole shape, and a separate Circular check covers circular arrays. The other dialogs use the same accessor to rebuild combo items, sync the mode combo, toggle control groups, build the preview option, and copy Layout to and from favorites.

The problem is readability. H() sits among other one-letter accessors on the same object, such as e(), F(), f(), d() and E(), and nothing tells the reader it yields the kind. I'm renaming it to GetKind() and updating every call site in one pass. I considered keeping H() as a forwarding alias, but that leaves two names for the same thing and the confusion stays, so a straight rename is better. I'm deliberately not touching A() or a() on the returned ArrayKind, or the other letters on the model. That keeps the change mechanical and easy to review.

Because this is a pure rename, the compiler catches any caller I miss, including ones in files I haven't opened yet. The setter path, model.GetKind().A(...) in the mode-combo handler and variableManager.GetKind().A(...) in the favorites copy, must still mutate the same wrapper in place rather than a copy. I'll check that GetKind returns the same stored instance H did. Existing dialog behaviour tests should pass unchanged. A useful extra check is that a Circular array still takes the hole kind from c(), and that a Grid kind still maps to BoltArrayMode.Grid in the preview.